The shared reader state object uses names that do not match what the data holds, and this keeps misleading people. The counter called OperationCounter is really the GPI hold time written into stop triggers. IsReady really marks an NXP brand-ID check in progress. EventListeners is really the list of GPI ports. The antenna config methods take an antenna ID but call it paramId. The access-sequence index is called opCode. Please give these state items, parameters and their doc comments accurate names, with no change in behaviour, so the trigger, GPI and brand-check code can be read and maintained safely.

The state class keeps several fields whose names say nothing true about their use. The field hostToWifi is exposed as OperationCounter, yet the only reads I know of are in the stop-trigger code. There the GPI-with-timeout case casts it to UInt16 and writes it into gpio1HoldTime or gpio2HoldTime, depending on the port number. Init sets it to 0. It is a GPI debounce or hold time, not a counter, so I am naming the field gpiDebounceTime and the property GpiDebounceTime.

IsReady is worse. RFID_PerformNXPBrandCheck sets it to true before sending the filter. It is cleared on failure, on an exception, and in the stop path. The inventory code reads it to decide whether to skip ResetSelectOps and ApplyPreFilters and pass the flag value 1 instead, and it also picks the FW2380Band constant from it. "Ready" suggests a connection state, which invites misuse. I am naming the property IsBrandIdCheckEnabled and the backing field isBrandIdCheckEnabled. EventListeners is the list of PortInfo that the connect path fills with one entry per GPI port. The GPI enable getters and setters, and the stop trigger, look entries up in it by Index. GpiPorts says that plainly.

Inside the class I am giving the private names the same treatment. hostConfigurableParams becomes antennaRfConfigs. SetAntennaConfig and GetAntennaConfig take antennaId and antennaRfConfig, because the key is an antenna ID and the value is a global::AntennaConfig. appintrplhoplastseq, whose meaning is unclear, becomes lastIndex. AddAccessOperation and RemoveAccessSequence take operationIndex instead of opCode, because the value is the sequence index from GetNewIndex and not an operation code. The doc comments that name these parameters have to follow, including the one that says an index of 0 clears the whole sequence.

I am keeping this a pure rename rather than also restructuring things the code invites me to touch, such as the duplicated branches in SetAntennaConfig or the logger.Error used for a successful delete. Mixing behaviour changes into a rename makes the rename hard to review. That covers the GetNewIndex wrap at 9999, the throw on a reused key in AccessSequences.Add, and whether DeInit nulls the map. Every condition, constant and return value has to stay the same; only identifiers and comments change.

The renamed members are internal, so the callers in the partial ReaderController files must change too. That covers the ResetAccessCriteria and inventory start path, the stop-trigger builder, the connect setup that creates the port list, the brand-check start and stop, and the GPI enable get and set. In the API wrapper I am also renaming RmHandlerSerialNo to handlerKey, because it holds the host or COM port string used as the key into the shared handler map, not a serial number. I still need to check whether InternalsVisibleTo exposes these members to a test assembly, and whether anything looks them up by name through reflection or serialization. A plain compile would miss both.

For tests, the main check is that the whole solution builds and existing behaviour is unchanged. A focused test should confirm that setting GpiDebounceTime and building a GPI-with-timeout stop trigger puts that value in the hold-time slot for the right port and 0 in the other. It should also confirm that IsBrandIdCheckEnabled is true after a successful brand check, false after the stop call, and false after a failed start. For the index logic, AddAccessOperation should return increasing indices, and RemoveAccessSequence(0) should clear the sequence while an unknown index gives RFID_API_PARAM_ERROR.